Every test that begins from the game's start has to repeat the same steps. It loads the first scene, waits up to 600 frames for the main menu to be active with the init state gone, and then fetches the menu. New profile tests need that same start, so it should be written once and shared.

Right now GameStart only has LoadFirstScene and RunUntil. MenuTests carries its own private StartIntoMainMenu, which loads the scene, asserts RunUntil on StateGameMenuMain active and StateInit inactive within 600 frames, and returns the menu root. AdsTests does something close to it but waits on ads.IsInitialized instead. The new profile tests want that start too, and one of them starts a second time after FrameLoop.Reset. I'll put the helper on GameStart so it can assert through Xunit itself and return the StateGameMenuMain. The other option is a protected method on GameTest, but GameStart is already the entry point to the start chain.

The ads test's wait on IsInitialized probably has to be rechecked, since it now rests on the shared wait. MenuTests' Click(Control) moves up into GameTest so that all callers can click controls. The tests should pin down the "menu active, init done" condition, so that a slow start fails the assert rather than hanging.